Several local variables across the game's components have meaningless or misleading names, which makes the code harder to read and maintain. In the explode-on-destroy component, the rectangle that bounds where explosions get particles, camera shake and sound is named `notifyy`. It should get a name that says what the rectangle is.

In the explosion handling of ExplodeOnDestroyComponent, a Rect is built from -10% of the screen width and height, with a size of 1.1 times each dimension. Only when it contains the game object's transform position do we create the CFXM_Explosion particles and the rest of the feedback. The local is called `notifyy`, which reads like a typo and hides its purpose. I'll rename it `notifyarea`, since the comment above already describes it as the area that decides which explosions get particles, camera shake and sound. This is a pure rename: the Rect's construction, the Contains check and everything inside the branch stay identical, so behaviour cannot change.

The same cleanup applies elsewhere. In the sprite components, `temp` becomes `parentSpritecontainer`. In Main, `assignedname` becomes `versionlabel`. In LanguagePage, `num` becomes `row`. No test needs to change; the code compiling and the explosions still appearing on screen is enough.